Every time the form repaints its images, it builds fresh bitmaps for the main in/out pictures, the flag pictures and the check indicator, but the previous bitmaps are never released. GDI handles and memory keep growing over a long session. Each redraw should free what it replaces.

The redraw routine makes a new Bitmap for picMain_In and picMain_Out when each is visible, for every entry in FLAGPicList, and one for picCheckOn. It then assigns each one to the control's Image property. Assigning a new Image does not dispose the old one, so each replaced bitmap lingers until finalization. With frequent redraws that can exhaust GDI handles. The fix is to keep a reference to the current Image, assign the new bitmap, and only then dispose the old reference. That order matters: disposing before the swap could let the PictureBox try to paint a disposed image.

I'd rather dispose at the point of replacement than keep bitmaps cached in fields, because this code already rebuilds each image from scratch every time. The old Image can be null on the first pass, so I guard for that. One thing still needs a check: whether any of these Image objects is shared with other controls or assigned from resources elsewhere. If so, disposing it here would break those users. A test should run the redraw many times and confirm the GDI object count stays stable and nothing throws on repaint.